Several convenience overloads in the scene wrapper pass their default render-surface format and pick test type to the native layer as a bare literal 0. Examples are CreateRenderSurface with width and height (and optionally the depth-buffer flag), and MousePick without an explicit test type. A reader cannot tell which format or test type that 0 is meant to be, and the comments only repeat "format 0" or "zero". These defaults should be stated in terms of the existing CONST_TV_RENDERSURFACEFORMAT and CONST_TV_TESTTYPE members, so the intent is clear and matches what callers would choose explicitly.

Right now the two short CreateRenderSurface overloads call CTVScene_CreateRenderSurface with the depth flag (true, or the caller's bUseDepthBuffer), then a literal 0 for the format and null for the name. The two short MousePick overloads call CTVScene_MousePick with a literal 0 as the last argument, which is the test type. The comments say "format 0" and "zero for both the object type and the test type". That tells the reader the value but not its meaning. The same pattern is being cleaned up elsewhere in the wrapper: actor collision, engine init and fullscreen switching, texture loading, and the HDR effect all get named enum members cast to int in place of raw numbers.

I plan to pass (int)CONST_TV_RENDERSURFACEFORMAT.TV_TEXTUREFORMAT_DEFAULT for the render-surface format and (int)CONST_TV_TESTTYPE.TV_TESTTYPE_DEFAULT for the pick test type. The native entry points take int, so the cast is needed. Another option would be to chain these overloads into the fuller overloads that take the enum. That would change the call structure and allocation path of each method, though, while a named constant at the existing call site keeps every overload's shape as it is. In MousePick the object-type argument stays a plain 0, because it is an int parameter and not an enum here. I will reword that comment so it says "object type 0" and "the default test type" and no longer calls both zero.

The main risk is behaviour. Substituting a named member is only a readability change if TV_TEXTUREFORMAT_DEFAULT and TV_TESTTYPE_DEFAULT actually have the value 0. That is probably the case, given how the comments describe the defaults, but I still need to check the enum definitions. If either one is non-zero, this becomes a real change in what the native side receives. That might even be the correct fix, but I should state it deliberately and not let it slip in. The same check applies to the sibling files' TV_COLORKEY_NO and TV_DEPTHBUFFER_BESTBUFFER.

A test should pin down that each short overload forwards exactly the same format or test-type value as the corresponding explicit enum member. In practice, CreateRenderSurface(w, h) should behave like passing TV_TEXTUREFORMAT_DEFAULT, and MousePick(x, y) and MousePick(x, y, type) should behave like asking for TV_TESTTYPE_DEFAULT. The test should also confirm that a null native result still makes these methods return null.